The generated socket serializer doesn't compile against the protobuf-net version this project references. Every varint field is written with a wire-type name that this library's `WireType` enum doesn't appear to provide. The packed-list reader has the same problem. Separately, one part of `SocketSerializer` is declared without `partial`, so it can't combine with the other parts. The serializer should build cleanly against the library we actually ship. The bytes it puts on the wire must stay exactly the same, because the server and existing clients depend on that format.

Each generated message writer follows the same pattern. For every non-default integer field it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteUInt32`. Long fields such as `end_time`, `room_id` and `user_id` follow it too. The packed `buddy_list` reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The comments spell out the intended encoding: field 1 as wire type 0 gives tag byte 0x08, and 300 follows as 0xAC 0x02. So the code is correct about the protocol. It uses a member name the referenced library probably doesn't expose, because that library calls wire type 0 `Variant`. The result is a compile error at every one of these call sites, spread over several partial files.

One option is to upgrade protobuf-net to a version that spells it `Varint`. That would pull a new serializer runtime into a game client just to fix a name, and the `TypeModel` and `ProtoWriter`/`ProtoReader` surface these files depend on could shift with it. A second option is to add some alias in our own code. C# has no way to add a member to an external enum, though, and a constant cast to `WireType` would be a strange thing to leave in generated code. The cleanest choice is to use the name the library we build against already has: `WireType.Variant` everywhere, in writers and in the `HasSubValue` call alike. As far as I can tell it's the same enum value 0. The header bytes described in the comments don't change, and the comments remain accurate.

The change has to cover every file that contributes to `SocketSerializer`, not just this one. A single leftover `Varint` keeps the build broken. The reader side needs the same change as the writers. The long and unsigned writers need it as well as the int32 ones.

The `partial` problem is separate but blocks the same build. Most parts are declared `public sealed partial class SocketSerializer`. One is declared `public sealed class SocketSerializer : global::ProtoBuf.Meta.TypeModel` with no `partial`. C# requires every declaration of a type that is split across files to carry the modifier, so that part gets it too. Its base type matches the others' base type and can stay as it is.

Behaviour must not move in the edge cases the comments call out. Zero values are still skipped and read back as the default. Negative int32 values still sign-extend to ten bytes. Values of `verify_code` above `int.MaxValue` still go through `WriteUInt32`. Packed `buddy_list` blocks still end exactly at their declared length, because only the enum name passed to `HasSubValue` changes. `AppendExtensionData` calls stay where they are. I'm only renaming an enum reference, so none of this logic is touched. Still, I'll search the rest of the project for any other `WireType.Varint` users that probably need the same treatment, and for any other split declaration missing `partial`.

A test should encode a few messages and pin down exact bytes. Field 1 holding 300 should give 08 AC 02, `area_id` 5 should give 10 05, and `activity_id` 150 should give 08 96 01. A message with a negative int should take ten value bytes. A message with all-zero fields should encode to nothing. It should also round-trip a packed `buddy_list` and a message with an `int64` field, and confirm the decoded objects equal the originals. That shows the rename left the wire format untouched.